Our enums mark "no value" in many different ways: NONE, none, Undefined, invalid, empty, unknown, NoSubType. Reading and writing checks against them is error-prone. I want one consistent None sentinel across the codebase, starting with how UIAlbumTrendSection handles trend sub-types, so that comparisons read the same everywhere.

UIAlbumTrendSection has a serialized trendSubType field that defaults to TrendSubType.NoSubType. When it builds its list, it checks that value. If the field equals the sentinel, it fills allTrends with every TrendData whose type matches trendType. Otherwise, it probably filters further by sub-type. The project is standardising every "empty" enum member on the name None, and TrendSubType is being renamed that way. So this class has to follow: both the field default and the comparison in the fill logic must refer to TrendSubType.None.

The behaviour should not change. The branch keeps selecting all trends of the type when no sub-type is set. One thing needs a look: whether serialized prefabs or scenes store the enum by underlying value. If they do, existing assets keep working only if None keeps the numeric value that NoSubType had. A test should check that a section with the default sub-type still lists every trend of its type.